The strategy map scene builder creates the game manager, the map, the canvas with an end-turn button, and the resources object with its confirm box, but nothing of the world itself is set up. Generating the scene should also build the world and its resources.

Right now the scene builder wires gameManager fields such as youngAdultUniterMonoBehaviour and capitalDistrictIds, creates the "End turn" button on the canvas, and then activates the game manager. In the resources part it creates the confirm box with its Cancel button, assigns confirmBoxPrefab, and activates the resources object. Neither path sets up the world, so a freshly generated scene has no world content. I'd rather not inline world construction into this already long builder. Instead I'll call a StrategyWorld helper at the two spots where the pieces it needs already exist: StrategyWorld.Build(gameManager, map, canvas.transform) and StrategyWorld.Resources(resources).

Ordering matters. Both calls come after the last Set on their object and before SetActive(true). The likely reason is that Awake/OnEnable on these objects would then see the world already in place, so nothing initializes against missing data. I still need to check that StrategyWorld exists with those signatures and does not activate the objects itself. A test should generate the scene and assert that the world objects exist under the canvas and are referenced by the game manager and resources once both are active.